The code that packs the debug and warning TextWriter streams into hex-encoded GCHandle strings, and later unpacks them, names its temporary pointer variable `ip2`. The name says nothing about what the variable holds and hints at an `ip1` that does not exist, so it is harder than it should be to follow the round trip between encoding and decoding. The wanted outcome is a name that plainly describes a GCHandle pointer, applied in both the encoding and decoding paths. Behaviour must not change.

Right now, when a settings dictionary contains "debug_stream" or "warning_stream", the code allocates a Normal GCHandle around the TextWriter and converts it to an IntPtr. It stores that pointer as a hex string in the dictionary, and the dictionary then goes into myXferDict under myId. Later, a separate block reads each hex string back with Convert.ToInt64(..., 16), builds an IntPtr, gets the GCHandle with FromIntPtr, and puts handle.Target, cast to TextWriter, back into the dictionary. All four places call the intermediate IntPtr `ip2`. The name is unclear, and because the two halves are far apart, a reader gains nothing from it when matching them up.

I am renaming the variable to `handlePtr` in all four blocks. It is the address of a GCHandle, not of the writer, and the new name says so. Each use sits in its own brace-scoped if block, so reusing one name across them does not clash. I am not pulling the repeated encode and decode logic into a helper, even though the duplication invites it. That would change the structure of code that runs under the CS0612 pragma, and it would go beyond a naming cleanup. Nearby places that use the same kind of throwaway names are getting similar renames, so the style stays consistent.

Nothing else needs to change. The hex format, the handle type, and the dictionary keys all stay the same, so callers that produce or consume these strings are unaffected. A test worth having is a round-trip check: put a TextWriter under each key, run the encode path and then the decode path, and confirm the same writer instance comes back.